The RDE sync import window has several small problems. Building the selected-items XML swallows every exception without a trace, so failures cannot be diagnosed. Selecting all mandatory items changes the selection, but the session is not marked as changed. The "select all" checkbox throws when the current folder has no ItemType, and it does not keep the folder's all-selected state in sync. The Update Data button is enabled even when the rest of the import controls are disabled. Please fix these so the window behaves consistently.

The method that builds the selected-items package catches Exception, sets outDoc to null, and returns, with nothing logged. The caller only sees a null document and never learns why. I'll name the exception and pass it to CommonUtils.LogStandardExceptionInfo before nulling outDoc. The return behaviour stays the same. The mandatory-items handler calls m_exporter.SelectAllMandatoryItems and refreshes the grid, but it leaves m_bSessionChanged unset. That means a changed selection may not count as unsaved. I'll set the flag there, as the checkbox handler already does.

In the checkbox handler, the selected folder element is cast from tree.SelectedItem, and its ItemType attribute is read without a null check. The comment even states that requirement. Folders without an ItemType, or having no selection at all, would throw here. Those folders have no rows, so returning early is the right behaviour, and the comment should say that instead. After the loops set IsSelected on each SelectedItems entry, I also call SetAllSelectedForCurrentFolder with the checkbox state. Otherwise the folder-level flag diverges from the per-item flags and the checkbox may not reflect reality when the user revisits the folder. I still need to confirm that this helper targets the same folder the tree reports.

The import-buttons enabling method applies isEnabled to the log, report and save buttons. btnUpdateDataImp alone ignores it, so I'll AND it in, keeping the rights checks. Tests should cover these points: a folder without ItemType doesn't throw when toggled; toggling updates both the items and the folder flag; SelectAllMandatory marks the session changed; Update Data is disabled when isEnabled is false even with full rights.